Battle code has no shared way to tell whether one fighter's element beats another's: water beats fire, fire beats wood, and wood beats water. Damage cannot be scaled by element without it. Battle code also needs a shader-fixing helper it can call on loaded objects, even though it has nothing to do here.

The static helper class in the Galrarel namespace has regions for general and object helpers but nothing for battle. The new strike skill works out its damage rate from the attacker's element against the defender's, so it needs a single call that answers 1, -1 or 0. I am adding a battle region with GetEleAdvantage, built on a private Beats check that lists the three winning pairs. Checking Beats both ways keeps the cycle in one place and makes the result antisymmetric. Any pair outside the cycle, including same-element matchups or elements that are not water, fire or wood, gives 0.

FixShader(MonoBehaviour, bool) goes in the same region. In the editor it would look shaders up again by name for each renderer under the object. This engine layer draws nothing and has no renderers, so an empty body is correct, and the doc comment says why. A test should check all three winning pairs, their reverses, and a same-element pair.